When the floating find/replace window cannot fit below the area it should avoid, it falls back to a spot "above" that area. It currently lands on top of the area's upper edge and covers the very content it should keep clear. The window should sit fully above the area instead.

The placement logic tries candidate positions around areaToAvoid in order. First it tries below, at (Left, Bottom). If that fails, it tries (Left, Top), and after that (Right, Top). A location is the window's top-left corner. So placing the window at areaToAvoid.Top puts its top edge level with the area's top, and the window then spreads down across the area. That defeats the purpose of the "above" choice. Its top-left should be at Top minus FloatingSize.Height, so the window's bottom edge meets the area's top.

The BoundsOnValidScreen check has to use the same shifted Y as the location it guards. Otherwise it approves a point that is not where the window ends up. It also needs to reject the case where going up pushes the window off the top of the screen, and then fall through to the next candidate.

The (Right, Top) candidate also takes its Y from Top. It probably does not cover the area, because it starts at Right, so I am leaving it as it is.

A test should place an area near the bottom of the screen. It should then check that the window's bottom equals the area's top. With the area near the top of the screen, it should check that the window falls through to the next candidate.